The folder step's Browse button does not build, because it still uses the old folder browser dialog class and the DataSafeHelp import. The flow project has to compile against the current UI library so the backup-profile flow can run again and be tested end to end.

Right now btnBrowse_Click creates an sftFolderBrowserDialog, passing the owning form and lblTitle.Text. When the dialog returns OK with a non-empty path, the handler uses that path. The class is no longer where the flow project looks for it, and the DataSafeHelp using is probably just as stale. I'll switch to syrevanFolderBrowserDialog with the same two constructor arguments and drop the unused import. I'm not adding a wrapper: the call has the same shape, so a one-for-one swap keeps ShowDialog and SelectedPath handling as they are. Whether syrevanFolderBrowserDialog keeps exactly the same behaviour for a cancelled dialog or an empty path still needs a look.

This belongs with the other renames in the flow pages: AnimationType.None, RmcHandler2, and the numeric BRCC call codes. Together they should get the project compiling again. The new end-to-end test covers the FFB wizard, from choosing a category and a folder through to the profile showing on the home page. It ticks the folder in the tree, though, so this dialog may still want its own check.